The storyboard contact-sheet tile placement uses numbered local names like `left2` and `top2` for the centred content origin. These read as copy-paste leftovers and hide what the values mean. They should be renamed to say what they hold, with no change in behaviour.

In the tile loop of `StoryboardRenderer`, after downscaling, I compute the content origin by centring `innerWidth` × `innerHeight` inside the tile at `left`, `top`. The black letterbox or pillarbox bars are left in the zeroed sheet buffer. The results are stored in `left2` and `top2`, and each row is `Buffer.BlockCopy`'d to `((top2 + y) * sheetWidth + left2) * 3`. The "2" suffix suggests a second copy of `left`/`top`. That makes it easy to mix them up, for example to pass `left2` to `TimestampLabel.Draw`, which is meant to get the tile origin `left`, `top`. I'll rename them `contentLeft` and `contentTop` so the contrast with the tile origin is clear.

This is a pure rename: the arithmetic, the copy length `innerWidth * 3`, and the label call stay as they are. The same cleanup is going into the playback decoder's `process2`. Existing rendering tests should pass unchanged. If none exist, a useful one would check that non-square content lands centred in its tile with black bars around it.